The AM/PM shortcut-key setup in the CSM.Controls time control stores the converted key code in a local called `dkey`. The name is unclear and hides the fact that the value is a Windows virtual-key code. It should be renamed for readability, with no change in behaviour.

In both the AM and PM branches, the code upper-cases `AmText` or `PmText` and takes its first character. It runs that character through `keysConverter.ConvertFromString`, casts the result to int, and passes it to `KeyInterop.KeyFromVirtualKey` to set `_amKey` or `_pmKey`. The local holding the int is named `dkey`. That name does not say what the value is, and it is easy to mistake for a WPF `Key`. It is really a Win32 virtual-key code, the exact input `KeyFromVirtualKey` expects. Renaming it to `virtualKey` in both branches makes the conversion from a forms key to a virtual key to a WPF key readable.

This is a pure rename inside each try block. The locals are scoped to their blocks, so nothing outside them refers to them. The surrounding catch handling stays exactly as it is. No tests need to change. Any existing test that the first letters of the AM/PM strings map to `_amKey`/`_pmKey` should still pass.